Sharing a picture through SNSShare on iOS, in the editor, or on any non-Android platform runs Android-only Java interop and fails. On those platforms sharing should quietly stop once the picture is saved, without opening a chooser or throwing.

Today POSTStart goes straight into AndroidJavaClass and AndroidJavaObject calls that build an ACTION_SEND intent. Nothing checks the platform first, so on iOS, desktop or in the editor the first Java call fails. By the time POSTStart runs, the picture at path has probably already been written by SNSShare. That means only the chooser step is Android-specific.

I'll put a Application.platform != RuntimePlatform.Android guard at the top of POSTStart and return early, so the saved file stays and no intent is built. I'm choosing a runtime check over #if UNITY_ANDROID because it leaves the method compiling on every target with the same signature. It also keeps the editor path testable. Other callers of the Java interop in this class still need a look for the same problem. A test should check that calling SNSShare outside Android does not throw and still leaves the image saved.